Stock taken back during the count is handled backwards when final sales are applied. A return lowers the final quantity when it should raise it, so the saved final stock is wrong. Returned items should add back to the final count.

Inside the loop over final rows, when a sale row's item matches a final row and its status is "Return", the code sets FN_PRODUCTQTY to intFinalQty + intSaleQty. The comment says this makes the total grow. But the sale/return rows probably carry a return's quantity as a negative number, since a take-back moves stock on hand upward from a negative value. Adding a negative quantity therefore shrinks the final count. The fix is to subtract intSaleQty so the sign flips and the total really grows. I prefer this to taking an absolute value, because subtraction follows the stored sign convention and does not hide a row that arrives with the wrong sign. The Exit For stays in place, so only the first final row with a matching code is adjusted.

The existing final sales test only covers a plain sale, so it never reaches this branch. I will extend it to take back 2 of P1002 alongside the sale of P1001. It should check that grdSaleReturn lists the return rows with SA_STATUS "Return". It should also check that the middle final quantity becomes 3, not the earlier 1, both in grdFinal and in the stored FINAL data.